Trace output from the trend server's lossless compression still goes through a trace source on the trend system type. Elsewhere in the trend server, tracing is being moved to the trend server module itself, so this class now points at the old location. It should not keep doing that. The compression's verbose optimization traces should go through the trend server module's trace source, like the other trend server classes. Their trace group and message texts should stay as they are, so existing trace filters and log readers keep working.

Right now the lossless compression class writes all its diagnostics through TrendSystem.TraceSource.TraceVerbose with the TrendSystemTraceGroups.Optimization group. There are seven calls. The first two are in AddRange: one when trendSamples is null or empty, just before the early return, and one logging the sample count. The other five are in GetCompressedSamples: one at entry with the from and to timestamps, then one each for the beforeInterval sample, the minimum-time sample, every yielded sample in the sequence, and the afterInterval sample. The code reaches TrendSystem for no reason except that the trace source lives there.

The trace source is moving onto the trend server module, and other trend server code is switching its calls to TrendServer.TraceSource. The trend variable's error for an unknown trend variable is one example. The new VariableServer class derives from RuntimeServerAsync with a system type and a trace-group type. That suggests the server module, not the configuration system object, is now the natural owner of tracing. If this class keeps calling TrendSystem.TraceSource, it either stops compiling once that member goes away, or it logs to a source that no listener is configured for.

The fix is to call TrendServer.TraceSource at each of the seven sites and change nothing else. I keep TrendSystemTraceGroups.Optimization as the group, because the group enum is not part of this move and filters are keyed on it. I also keep every format string exactly as it is, including the existing "LossLessComporession" spelling. Fixing that typo would change log text that someone may already grep for, and it belongs in a separate change. A wrapper or a local alias for the trace source would be more indirection for a mechanical change. Every other file calls the static property directly, so I follow that.

One thing to watch is name resolution. This file sits in the RaldeRen.Runtime.TrendServer namespace, so inside it the simple name TrendServer should bind to a type of that name declared in the namespace before it falls back to the namespace itself. That only holds if such a type really exists there with a static TraceSource. The ServerAdapter code in RaldeRen.Runtime uses TrendServer.RemTrendFilterModes as a namespace qualifier, so from outside the name means the namespace. The compiler will tell me whether it resolves to the right type here, but I should confirm that it does.

Behaviour inside the methods does not change. The null/empty check still returns early after its trace. The trace in the yield loop still runs once per yielded sample, so an enabled verbose level stays as chatty as before. The calls only format arguments when verbose tracing is on, assuming TraceVerbose checks the level the way I expect. Other things move alongside this, such as the rename of RemSampleStates.QualityBad to BadQuality. That touches the sample state logic elsewhere, not this class. I still need to search the whole project for any leftover TrendSystem.TraceSource references, since any that remain will break the build or send output to the wrong place.

A test should attach a listener to the trend server's trace source with verbose level enabled for the optimization group. It should then call AddRange with an empty array and check that the null/empty message arrives there. It should also run GetCompressedSamples over a range containing samples before, inside and after the interval, and check that the entry, beforeInterval, minSample, sequence and afterInterval messages appear with unchanged text.